When the activation service returns a licence, the wizard has nothing that turns it into the text of a licence file. Each returned licence should become a License document with one element per field that is actually set, in the licence's own field order. Its flags should be written as named Flag elements, the form the existing licence-reading code already expects. Any value must come through unchanged, including text with characters such as & or <. Separately, the connection check hard-codes the service address, so it can drift from the address the service proxy is configured with.

Today the client can read token values back out of licence XML and save licence text to a folder. Nothing builds that text from a License object returned by the service. The connection check in the web-request code also calls WebRequest.Create with a literal address. Meanwhile the generated ProductActivation proxy takes its Url from the AtalasoftToolkitActivation_com_atalasoft_ProductActivation application setting. If that setting is ever changed, the check and the real calls would point at different places. I will point WebRequest.Create at the same settings value so there is one address.

For the licence text I will use an XmlWriter over the existing StringWriterWithEncoding with UTF8 and indentation, rather than concatenating strings. That way serial numbers or names containing & or < are escaped correctly, and the document is well formed. A small helper writes an element only when its value is non-null, so unset fields are omitted rather than written empty. ServerCPUs is an integer, so I skip it when it is 0 and otherwise format it with the invariant culture. The order follows the class: Assembly, Version, SerialNumber, Name, Expiration and WebDeployUrl come first, then the flags, then MachineID through PublicKey.

Flags arrive as a single string such as "EXPIRE=2027-01-31;OCR=1". I split it on ';' and drop empty entries, so a trailing semicolon does no harm. I split each entry on '=' into at most two parts, so a value that itself contains '=' stays whole. An entry with no '=' becomes a Flag with empty text. A null Flags string writes no Flag elements at all. Each entry becomes a Flag element with a Name attribute and the value as its text.

A test should build a License with a serial number containing & and <, several flags including one whose value contains '=', and a MachineID. It should leave Version and ServerCPUs unset and assert that both are absent. It should read values back through GetTokenValueFromXML. It should load the document and check the Flag count, the name and text of the second flag, and that the flags sit between SerialNumber and MachineID. It should also save the text through SaveLicenseFileNoPrompt and compare the saved file with the generated text, allowing for line-ending normalisation. The wizard form still needs a look so that it saves each returned licence through this text.